The damage and health scaling code in Damageable is hard to read. The weapon-type lookups are held in variables called component, component2 and component3, so a reader has to trace back each GetComponent call to know which is the bullet, the explosion and the hitscan shot. Every multiplication also carries an explicit (float) cast on an int operand that adds noise without changing anything. I want this code to read clearly, with meaningful names and without redundant casts, while every damage and max-health value it produces stays exactly the same.

Right now the damage method computes finalDamage by casting the int sum of damage and difficultyBonus to float before multiplying by damageModifierFor. It then fetches BulletController, Explosion and HitscanBulletController from damageDealer into component, component2 and component3. It applies ReflectedDamageModifier when the bullet has been reflected, then picks one weapon multiplier in priority order: revolver by name prefix, explosion, laser or rail hitscan, and finally a penetrating bullet as an arrow. Each step writes (int)((float)finalDamage * SomeModifier). In the start-up health logic, MaxHealth is halved under the PeoplePopulator mutator for non-players, or scaled by 0.75 for bosses on Hard and above, again with a (float) cast on MaxHealth.

Nothing is broken. The problem is legibility. The numbered names hide which weapon each branch is testing, and that makes the priority order harder to check, for example that arrows are only matched after revolvers, explosions and hitscan shots fall through. I'll rename the three locals to bullet, explosion and hitscanBullet. That matches how the comments already describe them and how the neighbouring files are being tidied. OfficeShield is getting healthFraction and materialIndex, and PistolController is getting heatBand, barrelHeight and slideHeight.

The casts are redundant because in C# an int multiplied by a float promotes the int to float anyway. As long as the other operand is a float, dropping the explicit cast gives the same expression type and the same truncation once the outer (int) cast is applied. The literals 0.5f and 0.75f are floats. The modifier fields and damageModifierFor are probably float too, but I'll confirm their declarations before relying on that. If any of them turned out to be double, the arithmetic would be carried out in double instead of float, and I'd want to know that. I'm not touching the outer (int) casts, since those are what do the deliberate truncation.

The edge I have to watch is division, not multiplication. OfficeShield shows the right approach: it keeps one float cast on GetCurrentHealth before dividing by MaxHealth, because int over int would floor to zero. This file has no division in the affected lines, so every removal is a pure multiplication promotion. Everything else stays as it is: the DamageAmplifier branch, the at-least-1 clamp that follows the weapon multipliers, and the MaxHealth floor of 1. The renames are local to the block, so no other code depends on the old names.

A test should pin down that output is unchanged. For a range of damage values, it should compute finalDamage for a reflected revolver bullet, an explosion, a laser and a rail hitscan, a penetrating arrow, and a plain bullet, and assert the same integers as the current code, including small hits that the multiplier truncates and the clamp then raises. It should also check that MaxHealth comes out identical under PeoplePopulator for odd values, including 1, and for a boss on Hard, so the halving and the 0.75 scaling truncate exactly as before.